Holder definition files fail to load correctly when the machine runs under a culture that uses a comma as the decimal separator, such as German. Decimal values like the reference image threshold and the sample area locations are misread or rejected. Loading should give the same values on every locale.

The holder manager parses numbers out of the XML with Convert.ToDouble on the trimmed inner text, with no format provider, so it follows the current thread culture. Under de-DE, "0.65" is not read as a decimal fraction. The parse then either fails into the catch path or yields a wrong number, and the threshold's 0-to-1 range check can reject it. The files are written with a dot separator, so the correct fix is to parse with CultureInfo.InvariantCulture at every numeric read: threshold, location X/Y, size width/height, the length helper and the angle helper. I am not switching the thread culture at load time, because that would affect the rest of the application.

For the test, I extend the existing read test. It switches Thread.CurrentThread.CurrentCulture to de-DE, rereads the sample document, and checks that the fiducial threshold is still 0.65 and the single sample area's X location is still -0.0025. The original culture is restored in a finally block so other tests are not affected.